The member names of the unit enum no longer match the class names the game actually uses. The recruitment list code makes this obvious: a case commented "For Royal Guard" switches on Paladin, "For Android" on GunnerT3, and the unique Lancer and Sage entries hang off Hidden_* names. This makes the recruitment code hard to read and easy to get wrong. The enum is being renamed to the real class names, and the recruitment list needs to follow. Every unit must keep its current family, tier and unique-unit data in the recruitment panel.

This class uses UnitEnum values in several places. One switch puts each unit id into a family slot, iIndex 0 to 4: knight-like, warrior-like, thief-like, archer-like and mage-like. The unit-details method picks a counter by family (iKnight, iWarrior, iArcher, iMage and so on). A second switch sends each unique unit to its data array, such as uniqueLancerForest or uniqueRoyalGuardCity, through UnitDataRetrieve. The name helper overrides the generated class name for the battle mage and returns Knight instead. A last switch sets the tier iTr to 1, 2 or 3. All of these use the old member names, so once the enum takes the class names the game really uses, none of them compile.

The problem is only one of naming. The comments and the array names already show what each unit is: Paladin is the Royal Guard, GunnerT3 is the Android guy, JavelineerT3 and Hidden_PhantomT3 are the Javelineer and the Phantom, and Swordsman, Mage and Priest are the Lancer, Magician and Cleric. So I will rename every reference to the matching new member. I will not move a single case label into a different group, and I will not change any iIndex or iTr value. I could add the new names as aliases and leave the old ones in place, but then both vocabularies would live on and the same confusion would come back. A clean rename in every place is better.

A few mappings need care, because the new names overlap with old meanings. Hidden_Cleric becomes UPriest and still goes to uniqueClericVillage. The plain Priest becomes Cleric and stays in the mage family at tier 2. ClericT3 keeps its name at tier 3. Hidden_Sage becomes UEnchantress but still loads uniqueSageMountain, and the plain Enchanter is unchanged. I have to keep these pairs straight so that the common Cleric does not end up on the unique village data, or the reverse. Battlemage becomes BattleMage in four places: the family switch, the unique switch, the name override and the tier-3 list. All four must change together, or the class will not compile.

The rename only holds if every enum value keeps its integer. Every comparison here casts to int and compares against a unitClassId taken from data, so a reordered enum would shift units between families without any compile error. I still need to check the enum declaration. I also need to search for anything that converts UnitEnum to a string or parses it from one, for example in save data or asset lookups. Those would break on the new names even if the integers stay the same. The name helper here uses the ClassType from _unitGenerator.GetClassType, not the UnitEnum name, so the displayed names should not change.

Other code that uses UnitEnum, such as the unit generator and any stat tables behind GetStats, probably references the same old names and has to be updated at the same time. Otherwise the build will not go through. I will let the compiler list the remaining references instead of assuming I know them all.

For a test, I would loop over every UnitEnum value and assert that the family index, the tier and the unique data array name (strUnitDetailsAry) are the same as they were before the rename for the same integer id. I would also include a direct check that BattleMage still returns the Knight name. UPriest and the plain Cleric must resolve to different data, and so must UEnchantress and Enchanter.